The accounting manager files in Galmelio.Transact.Accounting.Managers carry many using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the real dependencies, and couples the managers to unrelated modules such as CRM, Excel helpers and user templates. The unused imports should go, with behaviour unchanged.

This file imports Unibase.Core.Managers, Unibase.Core.Services.Managers, Unibase.Platform.Core.Services.Managers, Unibase.Platform.Services.Managers, Unibase.Helpers.ExcelHelper and Galmelio.CRM.Infos. As far as I can tell, nothing in the class body uses any type from them. The remaining directives (Infos, Requests, Dependency, DataSources.Attributes, Data.Expressions, Platform.Data, Platform.Managers and the System namespaces) appear to cover everything the code needs. The other managers in the same namespace have the same problem, so I'll clean them up together rather than one at a time.

The risk is taking out a namespace that still supplies an extension method or attribute, because those are easy to miss. I'll rely on a full build rather than on reading the code. If a removed import turns out to be needed, the build fails, and I'll put that one back. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing manager tests still passing, is enough.